Every Crestron interface class (AudioDSP, BusBar, BasisScene and probably others) builds its controller command strings from a separator and a set of query tags that it defines and addresses by its own class name. These are the same pieces in every class, so they are duplicated, can drift apart, and cannot be varied per device instance. I want all of these classes to use one common definition of these command pieces, reached through the object itself. The command text actually sent to the controller must stay byte-for-byte the same.

In AudioDSP, each private command generator concatenates this._ClassName with a separator and tags taken from the class itself: AudioDSP._Seperator, AudioDSP._InputIDTag, AudioDSP._OutputIDTag, AudioDSP._GetTag, AudioDSP._SetTag and AudioDSP._ValueTag. The generators cover crosspoint commands, crosspoint state queries, setting and getting volume, mute, mute state, and the microphone set and query commands. BusBar's GeneratePoweringCommand and BasisScene's GenerateDefaultCommand and GenerateGetCommand follow the same pattern with BusBar._Seperator and BasisScene._Seperator. Each class owns its own copy of what is really a single protocol vocabulary.

The root problem is that qualifying by class name ties each generator to a member declared on that specific class. If the separator and tags are defined once on a common parent, every AudioDSP.X, BusBar.X and BasisScene.X reference has to point somewhere else. Writing ParentName._Seperator would technically work for statics, but it would give up any chance of a device type or instance supplying different values. I am reaching them through this instead. This matches how _ClassName is already reached, so every piece of the string comes through the same route. It also means the shared pieces need to be instance members: C# does not allow a static member to be accessed through this. That is a real requirement on wherever the definitions end up living.

I am not restructuring the generators, even though some of them overlap heavily. GenerateGetVolumeCommand and GenerateIsMicrophoneCommand differ only in a literal versus a parameter, for example. Merging them would widen the change and risk altering output. The edit here is purely a change of where the pieces come from.

Edge cases are about preserving the exact output. The generators are not uniform, and that must survive untouched. GenerateCrosspointCommand and GenerateMuteCommand append command followed by a literal "?" and then the input tag. The state and query variants instead put a separator after the state or command, then _GetTag, then the tags with no literal "?". GenerateSetVolumeCommand appends "&", _ValueTag and volume.ToString(), while the crosspoint ones join input and output with "&". I keep every literal ("crosspoint", "loudness", "volume", "mute", "?", "&") and the ordering exactly as it is. That way the only moving part is where the separator and tag values are read from. The actual values depend on the shared definitions matching what AudioDSP defined before, and that still needs checking against the old constants.

Beyond these three classes, I still need to look for any other Crestron interface class that uses the ClassName._Seperator pattern, and convert it the same way so nothing references a member that no longer exists. The old per-class declarations should go, so the duplication really ends. I also need to confirm that nothing outside these classes read AudioDSP._Seperator or the tags directly, for example parsers of controller replies.

A test should pin down the full string returned by each generator for fixed inputs, for example a known identifier, input ID, output ID and volume. It should compare against the strings the current code produces, covering both the "?" form and the _GetTag form, and the BusBar and BasisScene generators as well. Because the generators are private, this probably means exercising them through the public operations that send commands and capturing what goes out.